The ticket search tab in FormRicercaElementi302 is hidden under the wrong configuration, so small-business installations still see it. Each search and list form keys ticket hiding to a different configuration. Ticket features should disappear exactly when the database is set to the small-business configuration, the same in every form.

Today the form reads the virtual configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale and disposes the ticket page only when the value is PatrimonioSOftwareChiamate. The sibling forms each compare against a different value for the same intent: HD, HelpDesk, Personal, ClienteVirtuale, Flottante and others. So whether tickets are hidden depends on which form is open. The fix is to compare against ConfigurazioneLanleRix.SMALLBUSINESS here and in every sibling form. I am not adding a per-form mapping or a new flag, because one shared rule is what is wanted.

The dispose must stay where it is, after every step that touches the ticket controls, since disposing also removes the page from TabControlRicerca. The comment above the check still names PatrimonioSOftwareChiamate, so I need to reword it. FormRicercaElementi250 reads the real configuration, not the virtual one, and that probably deserves a look. A test should confirm the tab is gone under SMALLBUSINESS and stays under PatrimonioSOftwareChiamate.